The language menu offers languages from index 2 up to 15, but some of them, such as de-DE at index 3, have no data. Picking one leaves the game in the current language and logs "No language data". Every language offered should load every en-GB key and show the pregame message in that language.

The test currently expects a fallback. Pressing Localisation.ChangeLanguage 3 keeps the shop title "Winkel" and logs "No language data for de-DE", which records that the language files behind the menu are incomplete. The fix is to supply a full Language file for each language the menu offers, not to accept the fallback. I will not drop entries from the menu, because users want those languages. Only the test is a code change; the work is providing the translation data. Where that data has to go for LanguageManager to pick it up still needs a look.

The test should pin this down across the whole range, not for one sample. It reads the keys from Language.en-GB.txt in the output directory, taking the part before the first "=" of each line. It then selects every index from 2 to 15. For each one, it checks that GetTextValue on the current LanguageManager instance never returns the key itself, which would mean a missing translation. It also checks that Program.Describe shows the menu message with the localized Pregame.Instruction text. Finally, the log must contain no "No language data" at all. One edge case: a blank or comment line in the en-GB file would become a bogus key, so that file should probably stay strictly key=value.